The bank import tests cover many statement formats but have no case for a Santander (WBK) transaction list export. The wanted outcome is a test case for that list format. It should confirm that an incoming transfer is read with the right date, amount, counterparty, account and description, so regressions in that format show up.

The data-driven test in ImportTests takes pipe-separated InlineData rows. Each row holds a number, a sample file, a row index, a date, credit and debit amounts, a counterparty name, an account number and a title. The numbering jumps from 38 to 40, and no row covers the WBK list export. I am adding case 39 for wbklista.csv so the numbering runs on and that format is checked like the others.

The row reads index 1 and expects 2024-03-05, a credit of 320,50, a debit of 0,00, Anna Nowak, the same 26-digit account used in cases 36 and 41, and the title "UZNANIE Zwrot kaucji". Unlike the other rows, this title keeps the operation-type prefix. I believe that is how this export writes the description, but I still need to confirm the sample file has exactly that text and that the parser keeps the prefix. The sample file may also need to be added to the test data, and the importer should probably already detect the format.